When PostgreSQL column metadata is loaded into a temporary list instead of directly into the owner's Columns, the columns can reach Columns twice. One path is the routine itself, the other is the later refill. Loading should fill only the list it is given, so each column shows up once.

The create path calls SchemaObjectCreateRoutine with createParams.List, which may be Columns itself or a separate temporary list. Afterwards, when the list is not Columns, the caller handles moving the entries over. But inside the reader loop, each built col goes straight into Columns.Add and the list parameter is ignored. With a temporary list, the list stays empty while Columns fills during the read, and then the refill path runs on top of that. The existing comment even admits entries may reach Columns through both paths. That breaks the point of a temporary list, and probably also the cancellation case, where Columns should stay untouched.

The fix is to add to list instead of Columns, so the routine only touches what it was handed. When list is Columns, nothing changes. I would rather not keep the direct add and skip the refill, because that defeats the temporary-list design. The comment needs rewording to match. A test should load through a separate list and check that Columns ends up with each column exactly once, including virtual ones.